The scenario constants no longer live under the GameRules namespace. The stack HUD's status display still refers to the status enum through the old qualified path, so it no longer builds. It should show the Ok, Reduced, Desorganised and Full states exactly as it does now.

In the stack HUD, the branch that picks the status frame asks m_unitStack.LogicStack.GetStackStatus() for the status. It then compares the result against OK, REDUCED and DISORGANIZED, each written as GameRules.ScenarioConstants.UnitStatus. Any other value falls back to the "Full" frame label. Across the client, ScenarioConstants has moved out of GameRules into its own top-level namespace, and the fully qualified references here will probably stop resolving.

I will change the type and the three comparisons to ScenarioConstants.UnitStatus. The frame labels and the fallback to "Full" stay as they are. Other files in the same move also renamed members of Faction, such as BLUE to Blue. UnitStatus values may have been renamed the same way, so I still need to check that OK, REDUCED and DISORGANIZED exist with exactly that casing. A test should check that each of the three statuses maps to its matching frame label, and that any other status still shows "Full".